The Shamsi date spinners in the times window get month lengths wrong in two ways. Esfand is treated as 30 days and then forced to 29, so a leap year's Esfand 30 can never be chosen. It also makes a shift that crosses back into a non-leap Esfand land one day off: two days before Farvardin 1, 1403 should be Esfand 28. Separately, picking Mehr while the day spinner shows 31 jumps to Aban 1 instead of Mehr 30. Month lengths should follow the real Persian calendar, including leap years, so that the chosen date, the Gregorian box and the shifted day columns all agree.

Today `month_days` takes only a month. Months whose `tarh_esghat(month, 12, true)` result is at most 6 get 31 days and every other month gets 30, Esfand included. To cope with that, `get_time_miladi` has a blunt rule near its end: if the month is 12 and the day is 30, the day becomes 29. That rule throws away a real date in leap years. It also does nothing for a backward roll of more than one day. When `day < 1` wraps into month 12, the code adds `maxday_month`, which is 30, so Esfand of a 29-day year comes out one day too late.

The cause is that the month length depends on the year, and the helper cannot see it. So I'll give `month_days` the year as well and have it return 29 for month 12 unless `PersianCalendar.IsLeapYear(year)` says otherwise. I prefer that to patching the clamp further, because every caller then gets the right length: both spots in `change_time_to_shamsi`, the initial `maxday_month`, and the recomputations after rolling forward or back. In the backward branch the year is probably already decremented before `month = 12` is set, so the lookup sees the previous year. I should confirm that ordering.

The Esfand clamp then only applies when the month really has 29 days. With the new helper, a non-leap Esfand already gets 29 as its length, so the clamp is mostly redundant. I'll keep it conditioned on `month_days(month, year) == 29` rather than delete it outright. The constructor-time comment also needs to drop its note that Esfand 30 becomes 29.

The Mehr problem is separate. When the month spinner moves from a 31-day month to a 30-day one, the day spinner can still hold 31. The overflow branch then treats that day as a shift into the next month. I'll clamp the raw spinner day to the chosen month's length before adding `ekhtelaf`, so only the deliberate offset can roll the month. Afterwards `value_changed` still lowers the spinner's Maximum to the month length as before.

Tests should pin down three things. First, moving to month 7 from Shahrivar 31, 1403 gives Mehr 30 and 2024-10-21. Second, setting the date box to 2025-03-20 shows 1403/12/30 and keeps that date. Third, the column two days before Farvardin 1, 1403 uses the times of 2024-03-18, which is Esfand 28. The existing Shahrivar 31 and Farvardin 1 assertions should keep passing.